Every architecture entity uses its own names for MeasureArg.AxisTypes when it resizes under measurement. The same value is NorthSouth in one place, Zero in another, PlaneVector1 or X1 elsewhere. This makes the measure code hard to read and keep in sync. The enum members should have one consistent, axis-based set of names that every entity uses.

In this entity's measure handler, the switch on `distance` runs its first branch for NorthSouth and EastWest. That branch takes the cube primitive, shifts the lower shape up to the top face and sets `BasePoint` to the shape's centre. The TopBottom branch works from `ShapeOfLower` and adjusts depth. Angle, CornerBase, Distance and Intersection fall through to `default` and return false. The other entities switch on the same enum with completely different labels, such as Vector/Normal/Depth, X/Y/Z, XAxis/ZAxis and NormalX/NormalZ. The members now get one naming scheme: AXIS_X, AXIS_Y, AXIS_Z, AXIS_YZ, AXIS_XZ, AXIS_XY and AXIS_3D.

This is a rename only. Each label has to map to the same member it referred to before, in the same position: the first two to AXIS_X/AXIS_Y, the depth case to AXIS_Z, and the four rejected ones to the compound and 3D members. The branch bodies stay the same. I am not merging the explicit rejected labels into `default`, because listing them keeps the file matching the others. Remaining call sites and the enum declaration in MeasureArg still need checking. A test should confirm that each axis result still reaches the same resize or depth branch, and that the compound axes still return false.